The presenters no longer compile against the shared data and business libraries, whose enum members and result types have been renamed. Volume, duration and amount units now use short symbols. Resolution and addition-mode values, as well as the back-titration addition messages, have new names. The final sample result type has also been renamed. The presenters need to follow these names so the WinCE build succeeds again, with unchanged behaviour for run screens and application editing.

In the run excess titrant addition presenter, the zero volume field is built with VolumeUnit.Milliliter. The addition-message switch branches on ExcessTitrantAdditionMessage.UserManualAddition and AutoAdditionStarting. The replicate update reads the final analysis result into a variable typed SampleFinalAnalysesResults. The libraries now expose these as VolumeUnit.mL, ExcessTitrantAdditionMessage.Manual and AutomaticStart, and SampleAnalysisResults. None of the old identifiers resolve any more, so this file and its sibling presenters break.

I am only renaming references and leaving the logic alone. The manual branch still formats the manual titrant's name, concentration and unit description and sends the message. The automatic branch still looks up the titrant by UsageId. The null check on final and the replicate count stay as they are. I could add aliases or an adapter layer on the library side instead. That would keep two vocabularies alive, and other presenters are already moving to the new names: DurationUnit.s, AmountUnit.mL, Resolution.FourDecimals/OneDecimal/Integer, IncrementalAdditionMode.Dynamic and SyringeVolumeUnit.Percent. So a straight rename is the consistent choice.

The subtle risk is descriptions. EnumHelper.GetDescription and FromDescription map to display strings. If the renamed members kept their Description attributes, units shown in the UI stay the same. If not, they change, and that probably needs a check in the data library. A test should confirm that both addition-message cases still reach their UI handling. It should also check that the replicate number is still updated when a final result exists. The remaining presenters and any other files still naming the old members need the same sweep until the project builds cleanly.